In the generated FindByPK and FindByPK1 lookups, an extraWhere filter combined with a projection can only name members that the projection selects, because the filter runs on the projected shape. Callers want to filter on any entity column, whether it is projected or not, so that projections and filters can be chosen independently. This should work the same way across all entities.

Right now FindByPK takes the key query from findByPK, wraps the projection in "new(...)" and selects it, and only then applies extraWhere. The dynamic Where therefore runs against the anonymous projected type. A filter on a column the caller did not project fails to resolve. The comment above the code even documents this as a rule callers must follow. FindByPK1 applies the two steps in the same order before it hands the query to dc.GetCommand. I could keep the order and make callers always add the filter columns to the projection, but that changes the returned shape. Moving Where ahead of Select is simpler, and the result is the same whenever the filter only uses projected names. The exception is a filter that uses an alias defined in the projection; that probably no longer resolves and needs checking.

I am swapping the order in both methods and rewriting the comment. The other generated entity classes have the same pattern and need the same change so they stay consistent. A test should call FindByPK with a projection that leaves out a column and an extraWhere on that column, and check for a match and for null when nothing matches. It should also check that FindByPK1 produces the same SQL filter.